The code is hard to read and search because several names are misspelled or cut short. The startup dialog that asks for the canvas size has a misspelled class name, and that misspelling also shows to users as its window title. The tool-name constants for arrow, ellipse and stamp are clipped to four letters, while their string values are the full words. I'd like these names spelled out and spelled correctly wherever they are used, including the dialog's title and form name. Drawing, tool selection and the startup size prompt must behave exactly as they do now.

Right now the main form's constructor opens `InitialSizeEdirot` to ask for the canvas size. It then builds a bitmap from the dialog's `width` and `height`. The designer sets that dialog's `Name` and `Text` to the same misspelled string, so the typo appears in the window title. Tool selection stores a string in `m_objname`, which is checked against constants on `AdvFrameIllusratorName`. Three of those constants are `Arro`, `Elli` and `Stam`, but their values are "Arrow", "Ellipse" and "Stamp". The switch that creates a drawing object, the stamp check on mouse-up and the menu click handlers all use these clipped names.

There is no behavioral bug behind this. The names are simply wrong or truncated, which makes searching for "Ellipse" or "Editor" miss the real code. I'll rename the dialog class in its code file and its designer partial. That includes the constructor, the `Load` handler and the designer's `Name`, `Text` and event hookup. I'll also rename the three constants to their full words and update every use in the main form. I'll keep the string values exactly as they are, so comparisons against `m_objname` and anything else that reads those strings behave as before. `Line` and `Rect` stay as they are. The holder class `AdvFrameIllusratorName` is misspelled too, but renaming it touches far more code, so I'll leave it out of this pass.

The rename can't stop at the C# identifiers. The form's `Name` string is what the UI tests look up, and the test that answers the startup prompt passes the dialog's name to `Answer`. It has to change in both places where it waits for the dialog. A resource file tied to the dialog class probably needs renaming as well, and that still needs a look.

While I'm in the drawing classes, I'll tidy some related naming. The local pens in the line, rectangle, ellipse and arrow `Draw` methods carry an `m_` prefix even though they are locals. The arrow method also assigns the settings pen and then immediately overwrites it. In the colour palette form, the title lookup uses a bare index `1`, which I'll replace with the named constant index. I'll also fold the temporary `int` for the width text into a single expression. None of this should change what gets drawn or displayed.

The startup test should pin down that the size dialog is found under its new name. With 120 by 80 entered, the canvas should come out white at (60, 40) and nothing should be logged. A non-numeric width should still leave the defaults in place, since the dialog keeps 300 unless OK parses both boxes. I'd also want tool-selection coverage confirming that arrow, ellipse and stamp still produce their matching drawing classes. The stamp should still freeze its label on mouse-up.